The CDMA2000 application class has accumulated noisy, redundant code that makes it harder to read and maintain. Settings have their save/recall behaviour assigned through explicit interface casts, some type names carry needless namespace or `global::` qualifiers, a format string sits in pointless parentheses, one method fetches a dictionary entry it never uses, and the base-station check spells out a boolean through a ternary and temporaries. I want this tidied so the code says plainly what it does. Behaviour must stay exactly the same: same save/recall types, same measurements built, same results from the device check.

Right now, for `m_deviceSelection`, `m_optAttenMinClip`, `m_dataSource`, `m_isCaptureBufferValid` and `m_extGainValueSelect`, the code casts each field to `Keysight.SA.Data.ISetting` just to assign `SaveRecallType`. That makes it look as though the property is hidden behind an explicit interface implementation. I want to assign it straight on the field. That only compiles if the concrete setting types expose `SaveRecallType` as a public member with a setter. If any of them implements it only explicitly, the cast has to stay for that field. So I'll check each type, or at least let the build confirm it, and not assume they all match. The values themselves stay as they are: StopApp for device selection, data source and external gain selection, and None for the attenuation clip and capture-buffer-valid flag.

In `AddSpurEmission` the measurement is built with the full name `Agilent.SA.Measurements.SpuriousEmission.SpuriousEmissionMeasurement`, and the config with `global::Xsa.Measurement.Core.MeasConfig`. I want the short `SpuriousEmissionMeasurement`. That needs its namespace already imported by a using directive in this file, because nothing else is changing alongside. The field `m_spurEmissionMeasurement` is probably already declared with that type somewhere, but I still need to confirm the import is there. Dropping `global::` is safe only if nothing named `Xsa` in the enclosing `Agilent.SA.Cdma2kApplication` namespace chain shadows the root one. `AddWaveform` already declares its local as `Xsa.Measurement.Core.WaveformMeasConfig` without `global::`, so that name clearly resolves correctly here, and the same goes for the constructor calls.

The parentheses around `"{0:A7}s"` on `m_periodicTimerOffsetMUISave.FormatString` do nothing, so I'll remove them.

In the method that folds the running periodic timer offset into the saved one, `offsetMuiSave` is fetched with `DataDictionary.SafeGet<ITimeParameter>("Periodic Timer Offset MUI Save")` and never read. The method works on the `m_periodicTimerOffsetMUISave` field directly. That field is the object registered under that same key a little earlier in the class, so the lookup adds nothing. The only risk in deleting it is if `SafeGet` has side effects, such as logging or throwing when a key is missing. The name suggests a tolerant lookup, and the key is registered in this class, so I expect removing the call changes nothing. I'll still take a quick look at `SafeGet` to be sure.

`IsBase` copies `m_deviceSelection.Value` into a local, maps the comparison through `? true : false`, stores that, and returns it. That is just `m_deviceSelection.Value == RadioDevice.Bts`. The result is the same for every value: true only for Bts, false for any other `RadioDevice`. I'm not trying to fold this into something like a switch over device types. The comparison is clearer and keeps the existing meaning.

There are no functional changes, so the main check is a clean build, since that is where a missing using directive or an explicit-only `SaveRecallType` would show up. A test should pin down the things a careless cleanup could quietly break. First, after construction, each of the five settings still reports its expected `SaveRecallType` when read through `ISetting`. Second, `IsBase` returns true with the device set to Bts and false with each other device value. Third, the periodic timer save path still adds the running offset into `m_periodicTimerOffsetMUISave` and resets the running offset to 0.0.